PDF documentation export fails or gives wrong output on several ordinary inputs. It throws when an access-rights entry has no translated rights. Building a paragraph for a value that is null throws instead of skipping it. When a table row has more than one yes/no value, only the first shows as an icon, and the rest are wrongly treated as Base64 images. Converting an embedded image to PNG can fail because the image is saved after its source data has been released. All of these inputs are normal, so the report should render them without errors.

The export code has several independent faults. Each one turns a normal input into an exception or a wrong cell. In the access-rights table, the header row reads lsdartrue[0].RightName without checking the list. The helper that prints the remaining rights then calls ltar.Remove(ltar[0]), also without a check. An empty list of translated rights therefore throws in both places. I want an empty list to produce a header row with an empty right cell and no further rows. So the header uses an empty string when the count is zero, and the helper removes the first entry only when one exists. The helper still changes the caller's list, as its comment says. I leave that as it is, because the caller relies on it to avoid printing the first right twice.

CreateParagraph calls TranslateString(dv) before its own check that dv.Value is not null. TranslateString splits and translates the value, so with a null value it probably throws or does pointless work, while the rest of the method already ignores null values. Moving the call inside the null check makes translation happen only when there is text to build. It is a small reordering and does not change the output for non-null values.

The yes/no icon logic in the file cell is the most fragile part. Today the branch depends on the _trueIcon and _falseIcon fields, which CheckTrueOrFalse sets when a value is stored and which are cleared after the first icon is drawn. The existing comment admits the consequence. When a row buffers several yes/no values, only the first file cell gets an icon, and later ones fall through to Base64 decoding, which fails on "True" or "False". Fields shared across a whole row cannot describe individual cells.

The cell's own value already carries the answer, so I decide per cell by comparing actdv.Value.ToString() with "True" and "False". Adding more fields or a per-row list of flags would still tie the cell to the order of stored values, so I don't use either. I keep clearing the two fields after an icon is drawn, because other code may still read them. That should be confirmed. One edge case is a real file value that is exactly "True" or "False". A Base64-encoded image will never be that short in practice, so the string test is safe to use.

In the PNG conversion, Image.FromStream is given a MemoryStream inside a using block, and the image is saved to a new stream only after that block has closed the source. GDI+ expects the source stream to stay open for the life of the image, so the save can fail or write corrupt data. I move the save and the return of the new stream inside the using block, so the source is still open while the save runs. The returned stream is independent, so closing the source afterwards does no harm.

Tests should cover four cases. An access-rights entry with an empty translated list should render without throwing and give an empty right cell. A paragraph for a DocumentationValue with a null Value should produce nothing and not throw. A row with two or more yes/no file values, mixing "True" and "False", should give one icon cell per value and attempt no Base64 decoding. The image conversion should return a stream that loads back as a valid PNG.